The window for operator statuses, opened from the CRM menu, has no test coverage. It should list every operator, show the incoming statuses checked for the selected operator, and keep any change to an operator's allowed status transitions once the window closes. Without a test, a regression in this window (wrong operator list, wrong checked statuses, or edits lost on close) goes unnoticed. I want a test that opens the window the way the menu does and checks what a user sees and what ends up saved.

The existing CRM tests in this class check status objects directly, such as reading "GOT" and comparing its name, mail flag and operator. Nothing drives FrmCrmStatusyOperatora. I want to start it the way the menu does, through Uruchom on CntrlCRMStatusyRealizacji with PokazStatusyOperatorow. That matters because the email entry just had to gain a parameterless Pokaz before the menu could run it, so menu launching is worth pinning down for this window too.

For the setup I add a second user, ADAM, to upr.uzytkownicy and write a CRMStatusyOperatora record marking NOW as his starting status. Inside the GdyOkno callback I read the form's "ds" field to get the operator logins and expect JAN then ADAM. Then I select grid row Rows.Fixed + 1, which is ADAM, and read the checked items of clbStatusyIn. I expect only "NOW - Nowe". Next I move back to row Rows.Fixed (JAN), uncheck the first two entries of clbStatusyOut, and close the form. I use row offsets from Rows.Fixed, not absolute indexes, so the test does not depend on how many header rows the grid has.

After the window closes, I ask CRMStatusyOperatora.DajStatusyOperatora for JAN from NOW and expect only PRD. This probably assumes the fixture gives JAN several transitions out of NOW, with PRD not among the first two list entries. I still need to check the fixture data and the list order. I also need to confirm whether the save happens on the row change or on close. The test only requires that it happens by the time the window is gone. The test also asserts that no exception came out of the window callback.